Document listings that pull the underwriting decision from IL_DECISION_SETUP_T look up the decision by code only, ignoring the document's organisation. When several organisations share a decision code, a single header can come back as several rows or carry another organisation's decision description. Each header should match only its own organisation's decision setup. This should hold in every ILAS query that joins this table.

In this FROM clause, the left outer join to IL_DECISION_SETUP_T d has the condition a.ORG_ID = c.ORG_ID and a.UNDWT_DECISION = d.DECISION_CODE. The first half compares the header with the status setup alias c, which the previous join already ties to a.ORG_ID. It puts no limit on d, so d matches on DECISION_CODE alone. If more than one organisation defines the same decision code, each header row fans out into duplicates, and the decision columns may come from the wrong organisation. This looks like a copy-paste slip from the status join above it. The fix is to compare a.ORG_ID with d.ORG_ID, the same pattern the f and T joins use.

The same faulty condition appears in other ILAS services: the HEAD-aliased queries, the history join that also compares h.DECISION_CODE with d.DECISION_CODE, and two _SbFrom builders. So I fix every copy together, and I rewrite the comment that described the old behaviour. Headers with a null UNDWT_DECISION still come back with null d columns, since the join stays outer. A test should set up one decision code in two organisations and check that a single header gives one row, with its own organisation's description.